With the flex-pipe option (i_flex_cheat) turned on, calculation and related tree walks can crash with a NullReferenceException whenever a fitting or T has an outlet with nothing connected. This happens on plants built normally in the designer, for example a T with an unused branch. An empty outlet should simply count as "no flex pipe here". The computation should then go on as it does for any other fitting. A half-finished or partly connected layout should never bring down calculation, billing or the designer. Results for fittings that do carry a flex pipe must stay exactly as they are.

Several places in this file ask the same question: does this fitting have a flex pipe hanging off one of its outlets? Each one answers it by calling `node.next.ToList().Find(x => x.TYPE == PipeEnum.NodeType.N_FLEX_PIPE)` and checking the result against null. The checks sit in the hole-diameter setup for `T_FittingT`, in the branch that treats a fitting carrying a flex pipe as a hole and takes its data from the node at the end of that pipe, and in the end-node collection under `i_flex_cheat`. They also appear in the upward walk that stops at T fittings and in the loop that skips fittings without a flex pipe.

The problem is that `next` is an array of outlet slots, and an outlet with nothing attached is probably just a null entry. `Find` hands each element to the predicate in order until one matches, nulls included. So `x.TYPE` throws as soon as it meets an empty slot that comes before any flex pipe, or when there is no flex pipe at all. In the first hunk and the end-node collection this only happens with `i_flex_cheat` on, because the `&&` or the enclosing `if` short-circuits otherwise. The walk and the skip loop should get the same treatment too, since their predicate has the same flaw.

The smallest fix is to make the predicate tolerate nulls: `x?.TYPE == PipeEnum.NodeType.N_FLEX_PIPE`. A null `x` gives a null nullable TYPE, and comparing that to the enum value is false. So a null slot never matches, and `Find` still returns either the first flex pipe or null, exactly as before. Every existing null check against the result keeps its meaning. I also considered filtering with `Where(x => x != null)` first, or switching to `Any`. But the hole branch needs the found element itself, and keeping the `Find` shape in all five places makes the edit uniform and easy to check. Pulling the test into a shared helper would tidy up the repetition, but I'd rather keep this change to the crash itself.

Edge cases. A fitting whose only non-null outlet is a flex pipe is still found, whatever its slot. A fitting with every outlet empty now reads as "no flex pipe", so it keeps its old role: it gets no orifice diameter in the first hunk, stops the upward walk, is added as an end node, and is skipped in the later loop. Ordinary pipes are never fittings, so they are unaffected. In the hole branch I fetch the found flex pipe's `next[0]` and cast it to `T_Hole`. If a flex pipe has nothing attached yet, that cast yields null and the diameter read that follows would still fail. That path needs its own look, but it is separate from the null slots in the fitting's outlets.

Nothing else in this file has to change for this. The same `Find(x => x.TYPE ...)` pattern may well exist elsewhere in the project, in billing or the designer, and is worth searching for so the same crash doesn't come back from another page.

A test should build a plant the way the designer does, with a sensor, pipes and a T that has one outlet left empty, and run the calculation with `i_flex_cheat` both on and off. It should pin down that no exception is raised, and that the T with the empty outlet is handled like a plain T, i.e. an end node and a stop for the upward walk. A second case should attach a flex pipe ending in a hole to one outlet of the T and leave another outlet empty. It should check that the fitting takes the diameter and ID of the node behind the flex pipe, the same as before the change.